The scene setup builds the home and room objects with only their core components, so the lobby, shop, room jobs, bets, group and lucky/slot parts of the app have nowhere to add what they need. Each area should contribute its own setup in its own file.

Today MainScene, a static partial class, builds the room object, adds RoomManager and RoomView, puts a BroadcasterView on the broadcaster room view path, then deactivates the room. Nothing beyond that core gets wired, and putting every feature's components into this one method would make it long and a constant place for edit conflicts. Since the class is already partial and has the Put helper, I declare a static partial void hook per area, taking home and room, and call them all before room.SetActive(false). That order matters: components are probably added while the room is still active, the same as the core ones. I prefer partial methods to a registration list, because a hook that no file implements compiles away to nothing, so areas can be filled in one at a time.

Each area then gets its own MainScene.*.cs file that implements its hook. Those files still need writing, and I should check that none of them expects the room to be inactive when it runs. A test should build the scene and confirm that the room ends inactive. It should also confirm that each area's components sit at their paths under home or room.